Under Mono, the sortiment dialog's grid misbehaves. Entering the empty last row leaves a blank added row that cannot be edited properly. Switching the type filter to a type with no items throws. Both work under .NET. Users need the grid to behave the same on Mono.

Right now the form binds `dataGridView1` to `bindingSource` and leaves Mono's default new-row handling in place. When the filter changes, it resets `bindingSource.Position` to 0 and swaps in `vybranySortiment`. If that list is empty, Mono's grid moves the current cell into its empty new row and throws. Clearing `AllowUserToAddRows` just for the `DataSource` assignment keeps that row out while the list is bound, and turning it back on afterwards restores normal adding. The alternative of catching the exception would leave the grid in an unclear state, so I won't do that.

For the added-row problem, I call the new `MrizkaMono.NoveRadky(dataGridView1)` right after binding. It does nothing under .NET. Tests should pin down three things: filtering to a type with no items (Ostatní) gives zero rows without throwing, two added rows can each be edited, and deleting with the Delete key still raises `UserDeletingRow`.